In the virtual list layout, the number of extra items kept beyond the visible range is wrong when the list pivot is at the top. It is computed from items before the view instead of items after it. Also, clearing the collection leaves stale count and max-index values behind. Extra item validation should match what actually remains in the list.

When the collection contexts are null or empty, the code calls Reset() and returns. It never clears _collectionContextsCount or _itemIndexMax, so later logic can still see the old size. Probably the extra-items validation, which reads _itemIndexMax, would then work with a list that no longer exists. Setting the count to 0 and _itemIndexMax to -1 before Reset() makes an empty list consistent. I will still check whether Reset() itself should own this.

In the extra-items check, countItemView for a top pivot uses _itemIndexStart, which counts items above the view. With a top pivot, though, the extra items that matter are the ones after _itemIndexEnd. That is _itemIndexMax - _itemIndexEnd + 1, counting inclusively. I am leaving the bottom-pivot branch as _itemIndexMax - _itemIndexEnd.

A test should scroll a top-pivot list near its end and confirm validateCount is clamped to the items remaining after the view. A second test should empty the collection and confirm the cleared values.